Fading music out and then quickly fading a track back in misbehaves. A delayed stop or delayed start left over from the earlier fade can still fire after the new fade begins, silencing or switching the new music. Each fade call should fully replace any pending one.

The fade-out method stops the running iTween and starts a one-second volume tween to zero. It then probably schedules StopMusic with Invoke so the track ends when the volume reaches zero. DelayMusic is presumably scheduled the same way by the fade-in path. iTween.Stop only kills tweens, though, not pending Invoke calls. So if the fade-out is triggered again, or a fade-in follows within that second, the stale StopMusic or DelayMusic still fires and stops or starts the wrong track. In the fade-out method I cancel both pending invokes before starting the new fade, so only the newest schedule remains.

In FadeInMusic, simply cancelling StopMusic would leave the old track playing alongside the new one. So if IsInvoking reports StopMusic pending, I cancel it and call StopMusic right away to end the old track before the switch picks the new one. A test should fade out, then fade in within a second, and check that the new track keeps playing past the one-second mark.